Several item windows each repeat the same Mono workaround. In AddItem and the quantity box's Leave handler, they copy the typed digits into the NumericUpDown's Value, capped at Maximum. I want that behaviour in one shared place, so it stays consistent and is fixed once if it ever needs to change.

Today Frm_componente, frm_imagem, Frm_incluir and Frm_aplicacao each carry the same line with the same comment. Under Mono, a NumericUpDown's Value does not yet hold what was typed when KeyDown or Leave runs. So each form sets TXT_QTD.Value to Math.Min(Tr.TransformaInteger(TXT_QTD.Text), TXT_QTD.Maximum) before reading Value or checking it against Increment. Seven copies of the same workaround tend to drift apart. I'll put it in Tr as a Public Shared Sub that takes the box, next to the other shared helpers like TransformaInteger and VerificaNumerico. Each call site then becomes one call.

The behaviour has to stay identical. The value is clamped only to Maximum, and setting Value still raises ValueChanged, which the Leave handlers rely on to reach the order. Minimum is not applied, and I'm keeping that as it is. A test should check three cases: typed text above Maximum gives Maximum, ordinary digits become Value, and ValueChanged fires when the value differs.